The spectrum helper that trims spectrum data misspells "length" as "lenght" in its parameter name and in the debug message it logs when clamping. It should be spelled correctly, so that the code reads cleanly, searches for "length" find it, and the log output looks professional.

CutSpectrumData takes a float array and a requested count. If the count is greater than the array's length, it clamps the count to that length and logs "lenghtNeeded > spectrumData.Length". It then copies that many leading values into a new array. The only problem is the misspelled identifier, which also shows up in the log text. I rename the parameter to lengthNeeded everywhere inside the method and fix the message to match. The clamping condition, the allocation and the copy loop keep the same logic, so behaviour does not change apart from the wording of the log line.

Because this is C#, callers that pass the argument by name (lenghtNeeded:) would break. I still need to check subclasses and other callers for named arguments and for the same misspelling elsewhere. Anything that matches on the exact old log text would also need updating. No new test is strictly needed. An existing test, if there is one, should still show that asking for more than the array holds returns the full array, and that a smaller request returns only the leading values.